A computer player that holds a card of the led suit sometimes plays a card of another suit. This happens when trump is led, a ten is already in the trick, the partner's queen is winning, and no rule picks a card. Whenever nothing else is chosen, it should play its smallest card of the led suit, so it always follows suit legally.

When following suit, `PickTheForthCardAfterHakam` tries several rules and leaves `gamechoice` null if none applies. The last resort for that case, `PickTheSmallestCardFromAnyUttar`, sits inside one inner block of the follow-suit path, yet its comment says it covers every branch. Branches outside that block, such as the ten-in-trick case, fall through to the final random fallback. That fallback can pick any card in the hand, including one of another suit.

Adding a smallest-card call to each branch that can leave `gamechoice` null would scatter copies of it. I would rather move the existing null check up one level, so it runs once at the end of the whole follow-suit path. Then the random fallback is only reached when not following suit. The comments in the mindi branches still say "random fallback" for the ace-count and opponent-ace cases, so they need updating to say the smallest led-suit card is played. The test sets up trump `k` led, with `k09` and `k12` in the trick and `NetworkHighestIndex` 1. The seat holds only one trump, `k02`, among five off-suit cards. Across 20 calls, where randomness would show, it must pick `k02` every time, and `PlayerLoop.ErrorCount` must stay 0.